In the serial send routine, the local that holds the transmit log line has a garbled, misleading name (`strizeOfMsgData`). It suggests a message size, yet it actually holds the "Tx:" hex log text or an error note. Rename it so the code reads clearly. Behaviour must not change.

SendMessageOnPort writes the buffer to comport when it is open. It then builds a string, "Tx:" plus the hex of the buffer plus a newline, and returns it. If an exception occurs, it returns "Not properly formatted buffer \n" instead. If the port is closed, it returns an empty string. The local carrying that result is called strizeOfMsgData, which looks like a mangled "strSizeOfMsgData". It has nothing to do with a size: it is a transmit log line. I want a name that says that, so strTxLog.

This is purely a rename of a method-local variable, so no callers or signatures are affected. The initial empty string, both assignments and the return all have to switch together, or it won't compile. The Size parameter and the odd catch behaviour stay as they are; I'm not touching logic here. The compiler is enough to check it, but a test on the returned "Tx:" string would confirm nothing changed.